The pages that host the connection URI editor each call its setup method and pick its edit and insert modes under different names. What one page calls "single object", another calls "multiple entries" or "entry default or last line". Some names are unreadable placeholders. That makes it hard to tell whether two pages really behave the same, and easy to swap a mode by mistake. This page should use the editor's one shared vocabulary: a setup call, Add versus Edit, and Separate versus Combined. Its behaviour when several hosts are typed must stay exactly as it is today.

Today this page calls `UriEditor.InitializeEditor()` during construction. It then sets `InsertMode` to `UriInsertMode.SingleObject` and turns on `ConnectionAllowsMultipleEntries` and `ShowNetworkBrowser`. The designer section sets `EditMode` to `UriEditMode.New` and `InsertMode` to `UriInsertMode.MultipleObjects`. On load, `EditMode` becomes `New` when the page is in `PageEditMode.Single` or `BulkAdd`, and `Edit` otherwise. `UriEditor_UriChanged` branches on these values. With `New` plus `MultipleObjects`, more than one entry in `UriList` switches the page into bulk handling, and falling back to one entry restores `PageEditMode.Single`. With `New` plus `SingleObject`, it only deals with a leftover "[automatically generated]" display name.

The problem is naming, not logic. The editor control is shared, and the other pages that host it refer to the same concepts as `SingleLine`/`MultipleLines`, `AlwaysInsertLine`/`EntryDefaultOrLastLine`, `SeparateObjects`/`MultipleEntries`, `Auto`, or even `const_0` and `method_0`. The editor's meaning settles on `Initialize()`, `UriEditMode.Add`/`Edit`, and `UriInsertMode.Separate`/`Combined`. This page has to move to those names along with the rest.

The key is the mapping, because a swap would silently flip which branch of `UriEditor_UriChanged` runs. Here `New` means `Add`. `MultipleObjects`, which splits several hosts into one object each and drives the bulk switch, becomes `Separate`. `SingleObject`, which keeps several hosts in one connection and only tidies the placeholder name, becomes `Combined`. I apply this everywhere the values appear in this file. That covers the constructor override, the load-time ternary, the designer assignments and both conditions in the change handler. The designer values must change too, or the file won't compile against the renamed members.

I could keep the old names as aliases on the editor's enums. But that preserves the very confusion this work removes, since each page would still be free to pick its own label. One name per meaning is the point, so I rename in place and leave no shims.

Behaviour should not move. The constructor still overrides the designer's `Separate` with `Combined`, so probably the bulk-switch branch is not reached on a fresh page unless something resets the mode. That is the same as today, and I keep it that way. The other pages that use this editor need the same rename, and they still need a look to confirm each one maps its old names the same way.

A test should pin down three things. A page in Add mode with `Combined`, given "a;b", keeps its `EditMode` and replaces a leftover placeholder name. With `Separate`, more than one entry switches the page to `BulkAdd`, and dropping back to one entry restores `Single`. Loading in bulk edit yields `UriEditMode.Edit`.